In ExplorerVerifyTargets, the local holding the parsed object path is called `who`. The name suggests a person or actor, not a path, so the method is harder to read than it should be. It should read plainly, with no change in behaviour.

ExplorerVerifyTargets parses the `path` field of the argument object with ObjectPath.Parse. An absent field counts as "", which is the Project. If the parse throws ObjectPathException, the method yields nothing. Otherwise it walks the segments and yields the Key of each keyed segment named Blocks, Types or TagTables. The logic is fine. The only problem is that the parsed value sits in a variable named `who`, which says nothing about what it holds, while the JSON field it comes from is literally `path`.

I'll rename the local to `path` in its declaration, its assignment inside the try, and the foreach over Segments. Nothing else depends on a method-local name, so no other code has to change. I'm keeping the fully qualified type on the declaration as it is, to keep this change purely cosmetic. Behaviour is identical, so any tests of this method should pass unchanged. No new test is needed.